DecimalParse gets prices that use a comma as the decimal mark wrong. Today "1,99 €" comes back as 199, and "1.299,00 €" comes back as 1.299. I want both common styles read correctly: a comma or a dot as the decimal mark, with the other kind or the same kind grouping thousands. The result must also not depend on the machine's culture, because wrong prices flow straight into downstream amounts.

DecimalParse currently strips every character that is not a digit or a dot, then calls decimal.Parse with the current culture. Commas disappear entirely, so a comma decimal mark turns into extra integer digits. In "1.299,00" the dot is kept and read as the decimal point. On a machine whose culture uses a comma as the decimal separator, even the cleaned "1299.00" is not read the way the comment promises. I'll keep both '.' and ',' and decide myself which one is the decimal point. Then I'll rebuild a canonical "int.frac" string and parse it with InvariantCulture. Just swapping the regex or trusting the culture can't handle both styles in one input.

The rule: take the last separator as the decimal point. The exception is when exactly three digits follow it and the other separator kind appears nowhere. Then it is a thousands separator, and all separators are dropped. So "1,299" and "1.234.567" read as integers, while "1,2345" and "1,99" keep a fraction. "1.299" is genuinely ambiguous and becomes 1299. I accept that trade-off. A trailing separator such as "12." leaves an empty fraction, so only the integer part is parsed. Input with no digits, or separators only, still ends in an empty string and a FormatException. Tests should cover "$1,299.00", "1.299,00 €", "1,99 €", "1,299", "1.234.567", "12." and a no-digit input. They should also run under a comma-decimal culture to confirm the result does not depend on culture.